The login password is written to the per-user settings file exactly as typed, so anyone who opens that file can read it. It is also written there even when the user leaves "remember" unchecked. The password should not appear as typed in the file, and it should only be kept when the user asks to be remembered. Logging in during the current session must still work either way, and settings saved the old way must still load.

The dialog's OK handler copies password.Text into Settings.Default.password no matter what remember.Checked says, then calls Save. The custom settings provider writes each user-scoped SerializedValue into the XML as is, and reads it back the same way. That is why the password sits in the file as typed. I'll protect it in the provider rather than in the dialog, so Settings.Default.password stays the plain value for every caller and only the stored form changes. ProtectedData with DataProtectionScope.CurrentUser, stored as base64, fits the provider's existing "per-user file" design. On read, an older file holds the password as typed. Base64 decoding or unprotecting it then fails, so I catch FormatException and CryptographicException and return the stored text unchanged.

In the dialog, I save "" when remember is unchecked. After Save I put password.Text back into the in-memory setting so that this login still succeeds without anything reaching disk. Tests should pin down three things. The file must not contain "proxy-secret" after a remembered login. With remember off, setLogin must still return true, and after Reload the password must read "". To support this, fill gets an optional remember argument defaulting to true. The settings file path moves into a shared Harness property so both test classes use the same location.